The treatment plan screen no longer builds. Its node-type switch, its plan-type checks and its mode checks use names that the shared enumerations and the rest of the screen don't recognise. The screen also relies on a detail-clearing step and on loading and rebuilding the plan tree, and neither is actually implemented. I want the screen to compile against the current enumeration names again. Selecting a node should first blank the detail tabs and then fill the matching tab. Changing the plan type should load the patient's plans or the templates and redraw the tree.

Right now the detail-binding switch dispatches on members such as Plan, Problem, CN, RN, PlanProblem, CaseNote and ReviewNote of CommonEnumerators.TxPlanNodeTypes. The review note, case note, outcome and method binders check PlanType against TxPlanTypes.Internal. The sibling parts of this form are being moved to the node-prefixed names: nodePlan, nodeGoal, nodeMethod, nodeIntervention, nodeOutcome, nodeProblem, nodeCaseNote, nodeCaseNoteText. They also use TxPlanTypes.PatientTxPlan and Mode.enuEditMode. This file has to use the same vocabulary, or the form won't compile.

The mapping is mostly direct. Plan, Problem, Goal, Method, Outcome and Intervention take their node-prefixed counterparts. CN, the node that carries a case note record, becomes nodeCaseNote, and RN becomes nodeReview. The three nodes that show no details get their own names. PlanProblem becomes nodeDummyHeader, probably the grouping header. The text children CaseNote and ReviewNote become nodeCaseNoteText and nodeReviewText. I keep those three as a fall-through that does nothing, because the comment above them says their fields stay as the clearing step left them. The "Internal" plan type is the one with patient-specific fields: dates, notes, status and staff. That is PatientTxPlan, so I update both the checks and their comments. I could add alias members to the enumeration instead, but the other parts of the form have already moved to the prefixed names. Two spellings for one value would only invite drift.

The switch comment refers to a ClearDetail step that doesn't exist, and the screen also needs a way to fetch plans and redraw the tree. For clearing, I don't want a hand-written list of every text box, combo and calendar, because that breaks silently whenever a control is added to a tab. Instead I walk every page of tabDetails and recurse through child controls. Anything deriving from TextBoxBase gets empty text. A ComboBox gets SelectedIndex -1. An NJanusCalendar gets DBNull for BindableValue, which reads as "no date". The recursion happens for every control, so panels and group boxes nested inside a tab are covered too. Whether NJanusCalendar itself derives from ComboBox still needs a look. If it does, the combo branch is tested first and would catch it instead.

For loading, I read the type from cboType and treat a null selection as 0. Templates are selected when PlanType is TxPlanTemplates. I then call the TxPlanCollectionServiceWrapper with the server, the patient id, the "view deleted" checkbox, that template flag and the type id. The form already consumes service tasks synchronously through .Result elsewhere, so I follow that style rather than making the handler async. A failure then surfaces as an AggregateException, and the general catch wraps it in a TortaraException like every other method here. After loading, BindTree brackets Tree.BuildTree on trvTxPlanItems.Nodes with BeginUpdate and EndUpdate, so the tree doesn't repaint for each node added.

Both new methods follow the file's existing error pattern. An incoming TortaraException gets CLASS_NAME and METHOD_NAME pushed onto its call stack and is rethrown. Anything else is wrapped. The remaining renames in the other parts of the form go along with this one: the Add handler, the combo filtering and the delete path. Other files that use these enumerations probably need the same treatment, and that still needs checking.

A test should select one node of each type and confirm the right binder runs. The header and text nodes should leave the cleared fields empty. For a patient plan, the date, notes and status fields should be filled, and for a template they should stay blank. The test should also confirm that clearing empties controls nested inside containers on a tab. Finally, it should check that loading passes the template flag only for templates, and passes type id 0 when nothing is selected in cboType.